On the other employees' schedules page, three things go wrong. The "Request this shift?" confirmation shows "No" where "Yes" belongs, which invites mis-taps. The "no employee" message never appears. After the unit-list error alert, the code keeps running as if the list had loaded. Each path should behave correctly.

Right now the confirmation calls DisplayAlert with "No" as the accept button and "Yes" as the cancel button, and stores the result in isCancel. The logic works, but the button order is reversed from every other prompt. A user who taps the usual affirmative spot cancels by mistake. I'll pass "Yes" as accept and "No" as cancel and negate the awaited result, so isCancel keeps its meaning and the `if (!isCancel)` branch that fills selectedModel stays as it is. lblNoEmployee is never placed in layoutMain, so it cannot show. I'll add it right after rosterListView and note it in the layout tree comment.

In the unit-list failure branch, after the "Can't get unit list" alert, the method falls through to the code that follows. I'll add an early return there. Visibility logic for lblNoEmployee elsewhere still needs a look.

The UI test should pin down two things: answering "Yes" on the prompt reaches the "== Request To Pick Shift ==" page, and going back returns to "== Other Employees' Schedules ==" before the shift is tapped again.